The helpers in the DeviceIo module that send a control code to a device, volume or file are named just Control and ControlRead. At call sites such as DeviceIo.ControlRead(...) in the USN journal code, the names do not say that they issue device I/O control calls. They read like something about UI controls or flow control. The wish is to rename them so a reader can see at once that they wrap DeviceIoControl. Every caller should keep behaving exactly as it does now.

Today DeviceIo exposes Control, which opens a path with CreateFile, sends one control code and returns the answered bytes or Nothing. It also exposes ControlRead, which calls Control with GENERIC_READ access because the file-system USN controls need a read handle. UsnJournal calls ControlRead in three places. The first reads FSCTL_READ_FILE_USN_DATA for the file's record, with a 1024-byte output. The second is FSCTL_READ_USN_JOURNAL on \\.\ plus the drive letter plus a colon, with a 65536-byte output. The third is FSCTL_QUERY_USN_JOURNAL in QueryJournal, with an 80-byte output. The bare name "Control" says nothing about device I/O, which is the whole point of the helper.

I'll rename Control to DeviceControl and ControlRead to DeviceControlRead. The signatures, the Optional Access parameter, the GENERIC_READ default for the read variant and all the arguments stay exactly as they are. The doc comment on the read variant should refer to DeviceControl. Inside the module, StorageProperty calls Control and has to follow the rename. In UsnJournal only the three method names change. The paths, control codes, input buffers and output sizes stay as they are.

Both helpers are Friend, so only code in this assembly can call them. Still, I need to search the rest of the project for any other Control or ControlRead callers and update them, since a missed one is a compile error. That search has to be careful, because "Control" is a common word that can match unrelated identifiers. No test should change its expectations. The existing USN history and storage-property checks, if there are any, should pass unchanged, which confirms that this is a pure rename.